Summary-file DSET lines whose dataset name has three parts, such as "PROFILE STAGE LIQ" followed by an @LSET reference, are parsed wrongly, so their values never reach the block. Reading these files must fill the stage arrays correctly. Blocks that lack the array should still get their scalar results.

The header parser splits SetAsString on blanks into at most 8 tokens, then checks tokens[7] for the "@" that marks the LSET name. For a line like "DSET BLOCK VALVE XV9 PROFILE STAGE LIQ @LVT ( 50 <2> 60 <2> )", the eighth token is the whole tail. It starts with "@", so the branch is taken, but lsetName becomes "LVT ( 50 ..." and not "LVT", and the value list is never cleanly separated. I'll raise the split limit to 9. That makes tokens[7] just the LSET marker and leaves the value list as its own remainder token. _firstValue in that branch must move from 7 to 9 to match. The shorter branch, which tests tokens[6] for "@", probably needs a check that its own _firstValue still lines up with the new split.

Fixing the split exposes a second problem in the data mapper. A block such as XV8 that has RESULTS but no PROFILE line gives a null for the array variable. The non-scalar store loop then passes that null into StoreData. So StoreData should be called only for non-null values. The test needs a three-part DSET with two stage values, with the converted temperatures checked. It also needs a second block with only RESULTS: that block's temperature must be stored and its StageTemperatures must stay null. The existing test should also check that StageTemperatures stays null.